In the knowledge item editor, the project-type checks test for `ProjectType.ReferenceManager`. Neighbouring shell forms test for other types (CoCitavi, Folder, SingleReference) for the same kinds of decisions. These checks control whether an existing item's core statement comes from the original or the working copy, whether the address editor is filled or hidden, and whether the preview refreshes after saving. All of this handling should apply to DesktopCloud projects, consistently across the editor forms. Until then, cloud projects edit knowledge items with the wrong editor behaviour.

When the form loads, the core statement editor shows `_originalKnowledgeItem.CoreStatement` instead of the working copy, but only when the project is a ReferenceManager project and the item is not new. Only in the other cases does the address editor get filled from the resolved address. For an existing item in a ReferenceManager project, `addressEditor` and `addressBrowseButton` are hidden. After saving, the item is added either to `Project.Thoughts` or to the reference's quotations. The file preview is then refreshed only for that same project type. All four decisions hang on a type that is not the one where the original/working-copy split is meant to apply.

The sibling editor forms are being moved to compare against `ProjectType.DesktopCloud` in the same spots. Those spots are the core statement source, the address refresh, the temp-file copy and the file dialog style. So I keep a direct comparison with DesktopCloud in each of the four places here too. I could fold this into a shared helper. However, every sibling uses the plain comparison, and a helper would only hide the one enum member. The `_isNew` guard stays where it is, so new items still always follow the working copy. The null result from `Resolve` still clears the editor and sets its label to normal style. The comment above the check still says ReferenceManager and probably needs rewording.

Tests should cover two cases. An existing item in a DesktopCloud project should take its core statement from the original, hide the address editor and browse button, and refresh the preview after saving. A new item, or any non-DesktopCloud project, should use the working copy and keep the address editor visible.